The Box pane's handlers in this part of the form no longer line up with the rest of the BoxForm partial class. They call helpers such as SendToHtmlAppAsync, LoadFolderContentAsync, DownloadDocToWordAsync, CreateFolderAsync, DeleteDocumentAsync and RenameFolderAsync, which are not the names the form's other parts use. The form probably does not build, and the pane cannot work. Every entry point needs to reach the form's current helpers again: login, folder navigation, opening a document or a version, and creating, deleting and renaming files and folders. Each should keep the behaviour its comments describe.

Right now LoadFormAsync shows the login view in three cases: when there is no valid session, when the access token is empty, and when the root folder fails to load. Otherwise it sends the folder listing and then, if the user lookup returns someone, the account name. Each of these pushes to the page goes through SendToHtmlAppAsync. The JavaScript-facing entry points do the same kind of thing. OpenFolder, OpenDocument, OpenDocumentVersion, CreateFolder, DeleteDocument, DeleteFolder, RenameDocument and RenameFolder each run on the DispatcherQueue and call a helper named after the action. The login click calls _oauthService.AuthenticateUserAsync and reads IsLoggedIn and AccessToken from the result.

The other parts of this partial class now use a different set of names. Page messages go through ExecuteScript. Navigation goes through NavigateToFolderAsync, which also handles the root as "0". Opening goes through HandleBoxOpenRequested, and the delete and rename helpers are OnDeleteFileAsync, OnDeleteFolderRecursiveAsync, OnUpdateFileNameAsync and OnUpdateFolderAsync. Sibling files already route their message handlers this way, for example OpenWordFile to HandleBoxOpenRequested and OpenedBoxFileChange to OnUpdateFileNameAsync. This file is probably the one place still using the old names, so the calls no longer reach any implementation.

I could keep the old names as thin wrapper methods that forward to the new ones. That would add a second vocabulary for the same operations, and the sibling files have already dropped the old one. So I will point each call site at the real helper. I still need to check each signature. HandleBoxOpenRequested takes a sender and a tuple, so I pass this together with (fileId, fileName), and HandleBoxOpenVersionRequested takes (fileId, versionId, fileName). CreateBoxFolderAsync takes parentId and name. The DispatcherQueue.RunAsync wrappers and their true, false arguments stay as they are.

The login click is the only place where behaviour could shift. The new flow calls LoginToBox and then reads _oauthService.GetAccessToken(). That gives me a string instead of a token object, so the failure check becomes string.IsNullOrEmpty. An empty or missing token still logs the warning and returns without sending anything, which leaves the login view visible as the comment says. The comment's mention of a token set that is "not logged in" is now slightly out of date. A non-empty token is cached in _cachedAccessToken and LoadFormAsync runs again, as before. Two things are no longer passed at this call site: _cts.Token and OAuthScope.All. I need to check whether LoginToBox applies a scope and observes cancellation on its own. If it does not, closing the pane during login could leave the flow running.

OpenFolder still records _lastKnownFolderId before it navigates, so the id stays set even if loading the content fails. In LoadFormAsync the folder is still sent before the user lookup, so a slow user lookup or a null result still leaves the folder view shown. Swapping the send helper should not change the payload objects. The action names H.BoxShowLogin, H.BoxShowFolder and H.BoxShowUserInfo stay exactly as they are, so the page side needs no changes.

Tests should cover these points:
- A login that ends with an empty token sends nothing and does not reload the form.
- A login with a token caches it and reloads.
- Each of the three failure paths in LoadFormAsync sends only H.BoxShowLogin, and the root-load failure also clears the tokens.
- The folder message goes out even when GetCurrentUserAsync returns null.
- OpenFolder updates _lastKnownFolderId even when navigation throws.
- Each dispatcher entry point reaches the matching helper with its arguments in the right order, especially the tuple order for opening a file or a version.